WaitAndCheckPendingRequest is called for features from more than one thread at a time. The shared pending-request collection is changed without coordination, so concurrent calls can corrupt it or throw. Calls need to be thread-safe, so that debouncing of rapid feature requests stays reliable.

Right now WaitAndCheckPendingRequest adds the feature to _pendingFeatureRequests, sleeps for waitTime, then removes it and checks Contains to see whether a newer request for the same feature came in. Each call probably runs on its own thread, so several threads can Add and Remove on the same collection at once. Its type is declared elsewhere, but a plain List or similar is probably not thread-safe. Concurrent mutation can throw or corrupt its internal state.

I'll lock on the collection itself around the Add, and separately around the Remove and Contains. The Remove and the Contains check have to sit in one critical section, or another thread could change the collection between them and the result would be wrong. The Sleep must stay outside any lock. Holding the lock through the sleep would serialize every caller and defeat the debounce. A concurrent collection is an option, but the remove-then-check step would still need to be atomic, so a lock is simpler. A test should run many concurrent calls for one feature and assert that nothing throws and that only the last caller sees false.